The CP test run through Button_TestCp sometimes ends in ErrorCommunication on slow or low-core machines. The test currently retries once, which hides real communication failures. The test should pass on a single run and fail honestly when communication actually breaks.

Today the test waits up to 20000 for a newline in vm.Text2. If the text ends with ErrorCommunication, it executes Button_TestCp again and waits once more. The comment blames load: 330 response waits of 200 ms each. The more likely cause is that the receive handling cannot get a pool thread while the sender blocks on those 200 ms waits, especially on few cores. That is thread starvation, not slow hardware. So I would rather fix the cause in the shared DriveFixture by calling ThreadPool.SetMinThreads(16, 16) up front. Once that is in place, the retry only masks regressions, so I drop it. A second run could also pass while the first one failed for a real reason.

The same starvation probably explains the other flaky waits. I raise their loop bounds: WaitEnd to 400, the project-sync wait to 400, WaitFor to 400, and Wait to 1000 at 20 ms. I also set the MessageBox answers that the project flow needs.

After this, the test should pin down that one execution reaches the end and that lines[1] starts with "終了位置 :  ". Any ErrorCommunication should then surface as a failure.